Several source files in the CanConfigSoftware.SunnyUI forms carry leftover using directives that nothing in the file needs, plus small style noise such as `new Object()` and a trailing comment repeating a method name. We want them cleaned up so the files read clearly, produce no unused-import warnings, and build the same way.

In this partial-class file, the only members are the two static lock objects, tmWriteObject and pmWriteObject. Yet the file imports the HelperMethod namespace, System, System.IO.Ports, System.Windows.Forms, System.Media and three NPOI namespaces. None of these except System are used here. The `System` import is only there because the locks are created with `new Object()`. If I switch that to the C# keyword `object`, System is no longer needed, and I can drop every import except Sunny.UI. I keep Sunny.UI for now because the rest of the partial class probably relies on it; I'll check that before removing it. The static semantics and the comment stay as they are.

The other files get the same treatment. I remove the stray MonthCalendar static import, the NPOI Formula.Functions import and System.Runtime.Remoting.Lifetime. I also drop the redundant trailing comment on uiTMbtnSend_Click. Using directives are per file, so removing them here can't break the other partial-class files. The real test is a clean build with no new errors or ambiguity warnings. Behaviour should not change.